The combat skill code no longer builds against the current event, attacked-type and skill-type enums. It still uses the old member names for the receive-skill event, the buff limit-skill UI notification, the attacked-result kinds (iron body, immune, heal-by-damage, juesha, normal hit) and the normal and control skill types. These names are gone from the current definitions, so compilation fails and the fight cannot be tested at all. The file needs to use the current names, with combat behaving exactly as before: same events, same hit classification, same energy and control rules.

Today the fight logic registers and unregisters ReceiveSkill_Handler under QEventType.SKILL_RECEIVE_SKILL. BuffLimitSkill_Handler forwards to QEventType.UI_BUFF_LIMIT_SKILL. When a server skill result is turned into a hit record, a chain of ternaries picks a QAttackedType from the result's flags, and the last few branches use IRON_BODY_OK, TRIGGER_IMMUNE_BUFF, TRIGGER_ADD_HP_BUFF, JUE_SHA and NORMAL. Two places compare skillCfg.SkillType against (int)QSkillType.NORMAL and (int)QSkillType.CONTROL. The first decides whether energy is taken at cast time. The second decides whether ControllEnemy runs at round end. None of these member names exists in the enums any more, which is why the build breaks.

The same renaming is visible in the files being touched alongside this one. The login-scene camera and profile events move to EVENT_LOGIN_SCENE_* (the skill UI one to EVENT_LOGIN_CREATE_UI_ONCLICK_SKILL), the trade bid result moves to EVENT_UI_TRADE_BID_RESULT, and the rare-monster event becomes NPCPK_MONSTER_DISAPPEAR. So the fix here is to point each use at its counterpart: EVENT_FIGHT_RECEIVE_SKILL, EVENT_UI_FIGHT_LIMIT_SKILL, IRON_BODY, IMMUNE, ADD_HP_BY_DAMAGE, JUESHA, NORMAL_HIT, SKILL_NORMAL and SKILL_CONTROL_ENEMY. I still need to open the enum definitions and confirm each pairing really is the same concept, not just a similar-sounding name.

I could instead add the old names back as obsolete aliases in the enums. That would keep this file untouched, but it would leave two spellings for every value in a code base that is clearly converging on one set of names, and the aliases would drift. Updating the call sites is smaller and leaves no dual vocabulary. No logic changes. The ternary keeps its priority order: pierce, dodge, parry, iron body, immune, add-HP, juesha, then normal hit. The energy condition and its comment stay as they are, as does the control check.

The risk lies in numeric values, not names. SkillType comes from config data as an int, so SKILL_NORMAL and SKILL_CONTROL_ENEMY must carry the same numbers the old NORMAL and CONTROL did. Otherwise energy would be charged, or control applied, to the wrong skills without any error. The event IDs matter in a similar way. Whoever sends the receive-skill event must now use EVENT_FIGHT_RECEIVE_SKILL, and the UI that reacts to the limit-skill signal must listen on EVENT_UI_FIGHT_LIMIT_SKILL. If either side still uses an integer literal or a differently named member that maps to another value, the handler silently never fires. I should also check whether anything serializes or logs QAttackedType by value, because the floating-text and hit reaction code probably switches on it.

Beyond this file, every other reference to the retired names has to move in the same pass, or the build stays broken elsewhere. That includes the senders of these fight events, the UI listener for the limit-skill notification, and any other switch on QAttackedType or QSkillType. A project-wide search for each old name is the way to be sure none is left.

For tests, first the project must compile. Beyond that, a small check should pin the integer values of SKILL_NORMAL and SKILL_CONTROL_ENEMY against the config's skill type numbers. A mapping test should feed a result with exactly one flag set at a time and assert the expected QAttackedType, including NORMAL_HIT when nothing is set. An event-level check should confirm that ReceiveSkill_Handler fires when the receive-skill event is sent, and that a buff limiting skills reaches the UI listener.